The GetAllLocations step needs checking beyond the first location's description. Callers use each location's Id to refer to it in later steps, so every returned location should come back with its Id filled in, in the order the service returns them. Right now nothing confirms that.

The test casts data["GetAllLocationsResult"] to Ns7.GetAllLocationsResult[] inline and asserts only that element 0 has the Description "Main building". That check still passes if the Id field is empty or wrong on every element, or if the array has the wrong length. The mapping that fills Id for each location probably lives in the component that builds the result, and I still need to look there to be sure Id is carried through.

In the test I will keep the array in a local, sites, so I don't cast it twice. I keep the Description assertion and add one that sites.Select(l => l.Id) equals "1", "2", "3". Comparing the whole sequence, rather than checking sites[1].Id on its own, pins the count, the order and the string values together. A missing or null Id on any element, or an extra or missing location, then fails with a clear element-wise message.